The numeric left/right grid column does not work when the application runs on Mono. Starting an edit goes wrong because Mono's grid has no editing panel and its text box cell handles the editing control differently. The spinner is placed in the wrong spot, and its number text is not drawn at all. Separately, on every runtime, a painted cell can show its value clamped to some other cell's limits. The column should edit correctly on both .NET and Mono. The + and − buttons should change the cell value, and every cell should respect its own minimum and maximum.

Today `InitializeEditingControl` always calls the base text box cell implementation. `PositionEditingControl` always goes through `PositionEditingPanel`, and the spinner's `OnResize` sizes its font as client height minus 5. All of that assumes the .NET grid. On Mono the grid has no editing panel, and its text box cell puts a text box in place of the cell's own editing control. So the base call undoes what I need. The panel-based positioning has nothing to work with. Over on the editing control, the line that sets `_dataGridView.EditingPanel.BackColor` touches a panel that isn't there.

I'd rather not subclass the whole cell twice, so I'll detect the runtime once. A static `OnMono` flag, set from `Type.GetType("Mono.Runtime") != null`, can be shared by the cell and the spinner. On Mono I skip the base `InitializeEditingControl`. Instead I join the current `DataGridView.EditingControl` to the grid myself through `IDataGridViewEditingControl`, setting `EditingControlDataGridView` and `EditingControlRowIndex`, and the existing `NumericSpinner` setup continues after that. For positioning on Mono the control sits on the grid itself, so `cellBounds` replaces the panel rectangle. I keep the same `GetAdjustedRectangle` step afterwards so the live control still covers exactly the painted image. The editing control's `EditingPanel.BackColor` assignment gets the same guard.

The font problem is that Mono does not draw text whose line does not fit whole. With height minus 5, a 22 px client gives 17 px, which apparently doesn't fit there. On Mono I'll use (height − 4) × 5 / 6, which gives 15 px for 22 px. The `Math.Max(6, …)` floor stays on both paths, and .NET keeps its current formula.

The editing control's `EditingControlFormattedValue` setter also needs a change. It casts with `(Int32)value`, but formatted values are strings, so that unboxing cast fails on anything but a boxed Int32. `Convert.ToInt32` accepts both strings and ints, which makes it robust whichever form Mono's grid hands over.

The clamping bug in `Paint` is not Mono-specific. `_leftRightControl` is static and shared by all cells. The comment claims its `Value` setter clamps before drawing, but it clamps to whatever `Minimum`/`Maximum` the last cell left behind. I'll assign this cell's `Minimum` and `Maximum` before setting `Value`. One edge needs a check: setting `Minimum` first while the old `Maximum` is lower than the new minimum. I have to confirm the spinner's setters tolerate that transient order without throwing or clamping wrongly.

A test should drive a real grid. It would use a `NumericLeftRightColumn` with `MinValue` −10 and `MaxValue` 30, and rows holding 28 and −8. For each press it begins an edit, gets the `NumericSpinner` from `EditingControl`, clicks its "+" or "−" button a number of times, and ends the edit. One "+" on 28 should commit 29. Three more should stop at 30, and five "−" on −8 should stop at −10. That pins both the editing path on whichever runtime runs the tests and the per-cell limits.